The scrolling, list-collection and detail-fetching code in the Category Lookup form still talks to the old scraping object. The form now drives its page through the WebView2 DevTools context, so these routines no longer line up with the rest of the tool. The check on how many records are already held also reads a collection name that the result view no longer uses.

On top of that, the waiting indicator shown between scroll and next page is handed the pause in milliseconds, so the user sees a wildly inflated wait. The pause should show in seconds.

Today ScrollAndNextPage, GetList and GetDetail all call DevAct, QuerySelectorAll and FetchHtmlElement on Scrape. The form now stores the WebView2DevToolsContext it receives in DriverReady as Driver. WebView2Helper provides those three calls as extension methods on that context. So the fix is to point every call at Driver. The other option would be to keep a separate scraping wrapper alive beside the context, but that leaves two objects that both claim to own the page. The extension methods already give the same call shapes, so the method bodies can stay as they are apart from the receiver.

In GetList, when CountScrollToLoadAll is 0, the code decides whether to scroll everything by reading Result.Items.Count(). The result view's collection is Datas, which is what SaveSession passes on with Result.Datas. I'll read Result.Datas there so the under-20 check counts the records the view actually holds. It is probably worth a look that Datas is filled at that point and not only after GetList returns. Otherwise the check may always see a small count and always scroll.

The delay logic picks 2000 ms when LimitPage is below 6, 1500 when it is below 12, and 1000 otherwise. It passes that raw number to ShowWaiting while Thread.Sleep uses the same milliseconds. ShowWaiting probably counts down in seconds, so I'll pass delay / 1000. This is integer division, so 1500 shows as 1, not 1.5. The indicator therefore reads 2, 1 and 1 for the three bands, while the real pause stays at the full millisecond value. Non-numeric LimitPage text still makes Convert.ToInt32 throw, as the existing comment notes. Any other place that calls ShowWaiting with milliseconds probably needs the same look.

A test should pin down the value handed to ShowWaiting for LimitPage values of 5, 6, 11 and 12, expecting 2, 1, 1 and 1. It should also check that GetList takes the scroll-all branch only when the held Datas count is below 20 and CountScrollToLoadAll is 0. Finally, it should confirm that GetDetail goes through the driver's FetchHtmlElement. With a null first element, that returns an empty string and does not fail.